In campaign levels, the chance that the second falling marble copies the first one's colour comes out one point higher than configured. A setting of 0 should never produce a match, yet it still does about 1% of the time. The configured percentage should mean exactly that chance.

In the campaign level manager, the second marble takes marble1's colour when two things hold. The board fill must be at least BoardFillPercentForSameColorFallingMarble. SameColorFallingMarbleProbability must be >= SelnozoGame.Rand.Next(100). Next(100) yields 0..99, so a probability of p passes on p+1 of 100 rolls. A value of 0 still passes when the roll is 0, and 100 passes always. The cause is the inclusive comparison. The fix is to make it strict (>), which gives exactly p of 100. The existing comment describes the >= behaviour, so it has to be rewritten to say 0 never matches.

The same off-by-one appears in the strategy and arcade level managers. The board engine's link rolls have the mirror-image bug, Next(0,100) <= GetLinkPercent(). All of these should change together so that every percentage setting behaves the same way. The fill threshold comparison is inclusive on purpose and stays as is. A test should fix the random roll and check three cases: probability 0 never copies the colour, 100 always does, and p copies on exactly p of the 100 roll values.